The desktop grid shows the new-desktop column even when the remaining desktop columns end up narrower than the new-desktop column width. The current check leaves out the gaps between desktop columns. The column should appear only when every desktop column can still be at least that wide, with the gaps counted, so desktops are never squeezed.

Right now the layout reserves the new-desktop column whenever NewDesktopColumnWidth is positive and area.Width minus newDesktopWidth is at least columns.Count times NewDesktopColumnWidth. newDesktopWidth already includes one ColumnGap, the gap between the new-desktop column and the desktops. The inter-desktop gaps are not counted, though. With n columns there are n − 1 gaps between them, so the check accepts widths where the columns actually come out below the minimum. The comment's own example shows this. The remaining 784 is taken as fitting three desktops at 600, but with two gaps of 16 they need 632. Four desktops need 848, not 800.

The fix adds (columns.Count − 1) × ColumnGap to the required width and corrects the comment's figures. One edge case needs a look: when columns.Count is 0, the gap term goes negative. I should probably check whether the list can be empty at this point. A test should pin the boundary: an area exactly wide enough, counting the gaps, gets the column, and one unit narrower does not. The four-desktop case from the comment is a good fixture.